Bar items leak and misbehave in a few places. An item subscribes to its bar manager's skin-changed event in the constructor, but on dispose it unsubscribes from whatever BarManager is set at that point. If the manager has been reassigned, the original subscription is left behind and keeps the disposed item alive. Drawing a disabled image also ignores the background colour it is given, hard-codes black, and never frees its temporary bitmap or Graphics. Items should release their subscriptions and drawing resources reliably, and disabled images should use the caller's background.

The constructor attaches onBarManagerSkinChangedHandler to the BarManager set by the base constructor. Dispose then calls DetachBarManagerEvents(BarManager). The constructor's own comment says reassigning BarManager does not move the subscription. So once BarManager changes, Dispose detaches from the new manager, or from none, and the first manager keeps a delegate to a disposed item. I could move the subscription inside the BarManager setter, but that touches more code and its ordering against base construction needs a careful look. It is simpler to record the manager in a field, skinEventsManager, at attach time and detach from exactly that one. This also makes the old ordering concern about base.Dispose clearing BarManager irrelevant, and that comment needs rewriting. DetachBarManagerEvents probably already tolerates null, but I should check.

The disabled-image drawing scales the image into a fresh Bitmap through a Graphics object and disposes neither. It also passes Color.Black to ControlPaint.DrawImageDisabled even though the method receives a background, and the comment admits the argument is unused. I want to pass background through, dispose the Graphics as soon as the scaling is done, and dispose the bitmap after drawing. The wrapper class in another file has the same routine and needs the identical fix. Its Dispose should also clear itself out of its own manager's bars, not only the default manager's.

A test should build an item, reassign BarManager, dispose the item, and confirm that a skin change on the original manager no longer reaches it. Drawing tests only need to show that a disabled image is still painted at the bounds' position.